When the RC turbo button is pressed, the car's speed values change for the turbo duration, but nothing on the car shows that turbo is active. The turbo particle effects on the car stay off. Pressing turbo should switch on the emission of every turbo particle system under the car for as long as the boost lasts, and switch it off again when the car goes back to normal speed. That way the player can see the boost. The behaviour also needs a play test.

Today the turbo click handler in the RC play UI first checks the cooldown and returns if cooldownLeft is above zero. Otherwise it resets the cooldown, applies turboParameters to the car and plays turboSound. It then schedules ASync.WithDelay for turboDuration to restore the car's own CarSpeedParameters, which were captured when the handler was set up. None of this reaches the RCTurboParticles components that sit under the car, so their emission is never turned on.

I'll collect the car's RCTurboParticles once with GetComponentsInChildren, next to where the normal parameters are captured. The click handler then calls setEmission(true) on each one, and the delayed callback both restores the normal values and calls setEmission(false). Switching the particles on and off in the same places as the speed values keeps the visual effect lasting exactly as long as the boost. Collecting the components only once means any particles added under the car later are missed. That seems acceptable because the car is built before Init runs. A car with no turbo particles simply gets an empty array, and the loops do nothing. The cooldown guard still stops a second press from starting overlapping boosts, as long as the cooldown is at least as long as turboDuration, which I should probably confirm in the data. I also need to check that RCTurboParticles.setEmission really drives the particles' emission.enabled, because the test will read that property.

The test builds a car with a child object, created inactive and activated once parented, that holds RCTurboParticles and a ParticleSystem, wired up through the private "particles" field. It builds an RCPlayUI from StandardPlayUI's fields, sets turboDuration to 1 and adds a pause panel, then runs Init. It asserts that emission starts off, turns on after the button click, and is off again after 70 frames.